The skin loader's resolution check uses a boolean whose name says the opposite of what it means: it is true when the current resolution is absent from the skin's list. Rename it so the code reads correctly and stays easy to maintain, with no change in behaviour.

Right now the loader builds currentResolution from resWidth and resHeight and parses the supported resolutions from resolutionLine. It starts resFound at true and sets it to false when a list entry matches. The throw "Chosen skin doesn't support your screen." fires when resFound is true or the file reached EndOfStream. So resFound really means "not found". The comment above it already has to explain this inversion, which shows how easy it is to misread.

I could flip the values and negate the condition instead, but that touches the logic. Renaming the variable to resMissing keeps every assignment and the condition exactly as they are, and only makes the name honest. I also reword the comment to match. A test should confirm that an unsupported resolution still throws and a supported one with a matching "@begin" block still loads. The end-of-stream case should still throw too.